The load-out controller has several local variables whose names are misspelled or don't say what they hold. There is `dataDirctionary`. There is `curTransfers`, which actually holds items being removed. There is `transferItemLogs`, which holds source items whose remaining stock must be recounted. There is `trOldpItem`. Sibling transfer controllers are getting the same cleanup, so this one should match them. Rename these locals so each name says what the variable is for, without changing any behaviour. Clear names matter here because the stock-recount logic on save is easy to get wrong when reading it.

The printing branch for the "checksheet" template builds a data dictionary once via `model.GetDataDictionary(true)`. It then passes it to the header, footer and check-sheet body generators. The variable is spelled `dataDirctionary`, which is just a typo. I'll fix it to `dataDictionary` in all four places it appears. Nothing else in that branch changes.

The save path is the part that actually benefits. The code finds every saved `ClientTransferItem` on this transfer whose ID is not in the posted `LoadOutProducts.Products` list. It calls that set `curTransfers`, which sounds like "current transfers" when these are really the items about to be deleted. It then collects their `MainTransferItem`s into `transferItemLogs`. More source items are added as it loops over the posted products: each product's related item, plus the old `MainTransferItem` whenever `RelatedTransferItemId` has changed. Finally, if the transfer isn't a draft, it calls `RefreshRemainingStock` on each and checks for negative stock. None of that is a log. It is the set of source items that need recounting.

So I'll name them `removedItems` and `itemsToRecount`. That matches the names the sibling controllers are moving to. The load-in controller uses `removedItems` for the same query. The local-transfer controller uses `itemsToRecount`, and its comment already describes the list as source items whose remaining stock must be recounted. Keeping the vocabulary the same across controllers makes the three save paths easier to compare.

In the validation method, `trOldpItem` is the previously stored version of the item being edited. Its quantity times unit is added back to the related item's `RemainingStock` to compute the allowed maximum. I'll call it `originItem`. I considered `existingItem` too, but either is fine as long as it is clearly the pre-edit record. The arithmetic and the error message text stay as they are.

These renames are purely local. Every use sits inside the method that declares it, so there are no callers to update. The loop variable `d` in the recount loop doesn't clash with the new names, and no other local in these methods is already named `removedItems`, `itemsToRecount`, `dataDictionary` or `originItem`. I'm not touching behaviour:
- the order of `Find`, `Select`, `ToList` and `DeleteRange` stays the same, so `itemsToRecount` is still materialised before the delete runs;
- the `IsDraft` guard stays in place;
- the exception messages stay unchanged.

No new tests are strictly required for a rename. Still, the save path is where a slip would hurt, so existing coverage should pin down a few behaviours:
- saving a non-draft load-out that drops a line restores stock on that line's source item;
- switching a line to a different source recounts both the old and the new source;
- a negative remaining stock still triggers the failure path;
- the quantity validation still allows up to the remaining stock plus the original item's quantity times unit.

A compile check covers the print branch.